When any of our API endpoints fails, the 500 response body carries the raw exception text, sometimes with the full stack trace, glued onto "Error creating record". Callers should get only the fixed message. Internal details should stay out of responses.

Right now, in both catch blocks in this controller, the handler returns StatusCode(500, "Error creating record" + ex). That concatenation calls the exception's ToString, so the body holds the fixed text, then, with no separator, the exception type, message and stack trace. Any failure in the try ends up there: opening the connection, running the procedure or converting a column. Other controllers follow the same pattern with ex, ex.ToString() or ex.Message, and some use "Error inserting record". They need the same treatment so every endpoint behaves alike.

I will keep the 500 status and the fixed wording, and drop only the appended exception. Switching to ex.Message would still pass internal text to the caller, so that is not enough. The catch can keep binding ex. That probably brings an unused-variable warning, which I accept for now. The comments that describe the exception text going into the body have to change with the code. A test should check that the status is still 500 and that the body is exactly "Error creating record", with nothing after it.